On a grid that is taller than it is wide, selecting a long vertical run goes wrong. The grid's touch rectangle does not match the board, and there are too few middle markers for a full-column run. Non-square boards should select correctly, like square ones already do.

In GameManager, rectGrid builds its height from col and its width from row, which is swapped. It only matches the board when row equals col. On a board with 10 rows and 5 columns, the rectangle is 5 cells tall and 10 cells wide, so touches in the lower half probably fall outside it. The touchMiddle array is sized col - 1, which covers the cells a horizontal run passes between its ends. A vertical run needs row - 1 slots, so on a tall grid it overruns the array. Swapping row and col in rectGrid fixes the rectangle. For the markers I size the array as Mathf.Max(row, col) - 1. That fits either direction, and I don't need to rebuild the array when the run's direction changes.

The test reuses a background but sets its MapInfo m_Col to 5. The grid is then 10 rows by 5 columns. It drags from the top of the first column to the bottom. The test should check that the popup counts 10, that 8 selectSell middle markers appear, and that nothing in the output mentions an exception.